The merchant has three problems. A player who has exactly the restock price in catnip is told "not enough catnip", and the same happens for a skill-point refill at exactly its cost. A treat that was bought reappears for sale after the game is saved and restarted. The randomly picked merchant kittens only ever come from the first few matching definitions. The boundary should be "at least the price". Bought treats should stay sold across restarts, and every matching definition should be able to appear.

ReStock tests Bank.Catnip > Merchant.ReStockPrice, and Refill tests Bank.Catnip > SkillPointsRefillCost. Both are strict, so having exactly the price is refused, and the comments say so as if it were intended. I'm changing both to >=. In the merchant tests, the not-enough-catnip case currently spends down to exactly ReStockPrice. It now needs to leave ReStockPrice - 1 and assert that balance. The squad test spends one more catnip and is renamed to say "at least". The restock test that expects a sold treat to come back now asserts Contains on merchant.Treats, not DoesNotContain.

For sold treats, rebuilding the merchant creates new ITreatMerchantItem instances and then calls RemoveAll with SoldTreats.Contains. The old comment admits this only removes anything if Contains matches by something other than reference. After a reload nothing matches, so bought treats come back. I'd rather make that matching compare by treat than persist object identity. Where that equality lives still needs a look, and I'll update the comment to say entries are matched by treat. The new test buys a treat, records coins, saves, restarts, and reopens the merchant. Tapping buy on that treat must open no confirm popup and leave coins unchanged.

In RandomizeKittenDefs, the non-repeat branch takes GetRange(0, min(Count, count)) before Randomize. With ten matches and count 3, only the first three definitions can ever appear. Shuffling first and then taking the range fixes that. The min still guards count being larger than the list. Count 0 meaning "every match" is probably handled before this branch, so that still needs checking, and the doc comment needs the new order.